The knowledge topics that the tools' descriptions and answers point clients to under tekla://knowledge/... have nothing checking them. A renamed or missing topic, or a topic shipped without its front matter, would leave a client following a dead reference. The same gap exists for the connection plugins. Users should be able to see a shipped worked example in the plugin list, import it under a name of their own, and build it against the shipped engine. Both need tests. These are the paths a client relies on first, and they should break loudly if they ever stop working.

The existing tests in this file cover project standards and the office plugin lifecycle: install, status, uninstall. Nothing covers the shipped knowledge files. Tool descriptions name topics by slug, such as "modelling-tools", "drawings-aisc" and "reading-dxf", but nothing checks that each slug has a file beside the executable or that the file carries a title and description. The resource side, where KnowledgeResources serves tekla://knowledge/{topic}, is also untested.

I will add a fixed array of the cited topic slugs. These are the ones the descriptions send clients to, so the list has to be kept by hand next to those descriptions. The test sets OBDEDOR_INSTALL_DIR to the test base directory so the shipped files resolve from the build output. It then calls ReadKnowledge with scope "general" and asserts that no cited slug is missing from the returned topics. Each cited topic must report Source "shipped", a Title that differs from the slug, and a non-empty Description. A title equal to the slug probably means the front matter was not parsed and the loader fell back to the name. I pass the topic name as the assertion message so a failure says which topic broke. The test also reads "modelling-tools" through KnowledgeResources.Knowledge, checks that the Uri is exactly tekla://knowledge/modelling-tools, and checks that the text starts with the front matter block for "Modelling tools". Carriage returns are stripped first so the check holds on Windows line endings. That needs the TeklaMcpServer.Resources using.

For the plugin example, there is a new shipped source file: a bolted end plate in namespace Office with a Joint.Build, written against BelveVio.TeklaConnections.Engine. The test points the install dir at the base directory again and lists the plugins. It checks that the JSON carries an "examples" array whose first entry is EndPlateBolted, titled "Bolted end plate". It then imports that example with newName "JpEndPlate". It expects the message that it was imported as revision 1 into the office library, and a code file under office-plugins/JpEndPlate named by PluginStore.CodeFile. Last, it builds JpEndPlate and expects success. That proves the example compiles against the engine that ships, rather than only existing as text.

I am asserting on exact JSON fragments and message text, which is brittle but deliberate: clients read these. The build step assumes the example's parameters (tpl, edge, gauge, boltSize) and engine calls such as ctx.Limit and beam.Property resolve at compile time. Runtime values should not matter for a build. I still need to confirm that the example file and its metadata are copied to the output directory, the same as the knowledge markdown. Otherwise both tests fail for packaging reasons.

Setting the environment variable is process-wide, so these tests could affect others that read OBDEDOR_INSTALL_DIR. This probably needs a look at how the fixture sets it elsewhere.